The controls that create a FunctionManager each give that local variable a different name: rtcFilter, ftManager, FunctionsLogics. Some also use vague result names such as obj. The same object should carry one consistent name everywhere so the code reads uniformly and is easier to search and maintain.

In this control the FunctionManager instance is called rtcFilter. The name suggests a filter object, but the variable only holds the manager whose SelectRTC produces the article list bound to dgvValves. The sibling controls call the same object ftManager or FunctionsLogics, and one of them already uses functionManager. I am standardising on functionManager because it matches the type name and is already used in one place. It is also camelCase, unlike FunctionsLogics. A shared helper or field would remove the duplication, but that is a larger structural change than a naming cleanup needs.

Here the rename touches only the declaration and the SelectRTC call. The OrderBy on OpeningTemp and the DataSource binding stay as they are. The other controls get the same rename, and where obj holds results it becomes valves or actuators. This is a pure rename with no behaviour change. The build succeeding is the main check, and the existing grid filtering behaviour should stay identical.